Several getters in the calibration code, including GetCalibrationData, GetUpperCalibrationPoint and GetEncodedUpperCalibrationPoint, build an object into a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the constructed value directly, so the code is easier to read. Behaviour and the public method signatures must stay exactly the same.

Right now GetCalibrationData builds a CalibrationData from cImagePath, cCVT_Used, the calibration points and cHasBeenCalibrated, stores it in aCal, and returns aCal. GetUpperCalibrationPoint and GetEncodedUpperCalibrationPoint do the same thing through a local pt, for a CorvusImageControl.CalibrationPoint. That local adds nothing: it is never read again, never changed and never checked. Returning the new expression directly gives the same object with the same constructor arguments. That keeps the Math.Abs calls in the plain getter, while the encoded getter still passes the raw X and Y values. The other getters, such as GetLowerCalibrationPoint and GetEncodedLowerCalibrationPoint, probably follow the same pattern. I'd like to check them and tidy any that match, but the upper ones are where the pattern is clear.

The same cleanup fits other places in the project: graphics creation that returns through a temporary, the distance calculation, some redundant float casts in the zoom and drawing code, and redundant int casts in a byte-array conversion. I'm doing these as a set so the style stays consistent. There are no edge cases, because no logic changes. The argument order in the constructor calls stays the same. Existing tests that compare the getters' output for known calibration state should keep passing unchanged, and that equivalence is what a test should pin down.